In the auxiliary brake section of this form, the value computed from `AUX_MKW`, the ambient temperature constant and the fixed factors is stored in a local called `mkw`. That name reads like the motor's power rating, but the value is a derived brake figure that feeds both the auxiliary brake diameter and the auxiliary brake cost lookups. Anyone maintaining the costing logic can easily mistake it for the raw motor kW. I want this local to have a name that says what it holds. The calculated diameter and cost shown on the form must not change.

When `strOther[8]` converts to a value above zero, the auxiliary brake block computes one local value. It multiplies `AUX_MKW` by 975.0 and by 2.0, then by the number in `TXT_AMBTEMP_CONST`, divides by 960.0 and rounds to two decimals. That value goes to `DataClass.MAIN_BRAKE_DIA1` to fill `TXT_AUX_BRAKE_DIA`. It also goes to each `DataClass.MAIN_BRAKE_COST` call: the `strOpt[27]` path, and both halves of the `strOpt[28]` path, where `strOther[76]` equal to "2" selects the fixed 1.25 multiplier. The local is called `mkw`, the same stem as the field `AUX_MKW`, so it looks like a copy of the motor kW. It is really a scaled result. The 975 factor is the usual kW-to-torque constant, so it is probably a required brake torque with a service factor applied.

I am only going to rename the local, to `auxBrakeTorque`. I considered pulling the formula into a helper or a named constant. That would change more than the naming problem needs. It would also raise the question of whether the matching main-brake calculation elsewhere in the file should share it, which still needs a look before anyone touches it. A rename inside this one block keeps the risk close to zero. The arithmetic, the rounding to two places, the argument order and every multiplier on the cost results stay exactly as they are.

Every reference in this scope has to move together. That includes the diameter call and the three cost calls I know about. The `strOpt[59]` branch just after them may also read the local, so I need to check it. Any reference I miss fails to compile rather than silently using a stale name, because `mkw` no longer exists. I should also confirm that no nested scope declares another `auxBrakeTorque` that would clash.

A test should show that behaviour is unchanged. For fixed values of `AUX_MKW`, `TXT_AMBTEMP_CONST`, `strOther[8]`, `strOther[11]` and `strOther[76]`, the diameter and cost text must match what the form produced before the rename. Each `strOpt[27]`, `strOpt[28]` and `strOpt[59]` combination needs a case, including the `strOther[76]` equal to "2" case. One more case should set `strOther[8]` to zero or below and confirm that the block is skipped.